The mapping forms all check the grid's chosen columns against the test sheet's column names. Each form names that collection differently (nm, col, values, c, SheetNames and so on), which makes the shared logic hard to read and compare. I want one clear, consistent name everywhere.

In this form the list that GetColumnNames(TestSheetName) returns is held in a variable called nm. The loop over dataGridViewMapping.Rows sets columnFound from nm.Contains(GridColumn(i)), and sets it to true for empty grid entries. The same pattern appears in several other mapping forms, but each one names the collection differently, and some of those names mislead: SheetNames holds column names, not sheet names, and fullMappings is not a set of mappings. I'm renaming it to columnNames in every form so the check reads the same way wherever it appears.

This is a pure rename. The null check against tempBill, the loop bounds and the Contains comparison all stay exactly as they are. I'm deliberately not extracting a shared helper, because the forms differ in their guard variables and flag names, and that change would be larger than I want here. Existing behaviour needs no new tests beyond the project still compiling.